The logic tick rate of ten frames per second is hard-coded as the literal 10 wherever seconds from config become frames: skill cooldowns, buff durations, AI waits, shake and pursuit timings. We want one shared definition, so the tick rate can change without hunting for every multiplier and missing some.

In this file, the skill-cooldown check compares curFrame against lastFrame + cd * 10, and AddParamBuff turns param2 seconds into frames with (int)(param2 * 10). Many other files repeat the same scaling: projectile hit and explosion buffs, shake and pursuit timings, the launcher renew delay, window-crossing limits and the AI wait and trace nodes. A few also divide by 10.0 to turn frames back into seconds. I'll have all of them use one shared frames-per-second constant. Reverse conversions need floating-point division, so the constant's type matters there.

For the cooldown I cast the scaled value to int, matching the buff path. Because curFrame and lastFrame are whole frames, "greater than lastFrame plus a fraction" and "greater than lastFrame plus its truncation" select the same frames, so firing does not change. Comments that still say "ten frames per second" need another look. A test should pin 1.5 seconds to 15 frames and the cooldown threshold at the current rate.